The item catalog validates wear.runSpeed against 0.7..1.35 and wear.breakBonus against 0..25 using hard-coded numbers. These bounds should come from the gear rules' own limits, so the validation and its error messages cannot drift from what gear actually accepts.

Right now the catalog loader checks wear.runSpeed with literal 0.7 and 1.35 and wear.breakBonus with a literal 25. It also interpolates those same literals into the error text. If anyone retunes the gear limits, the catalog keeps rejecting or admitting values by the old band, and the message quotes stale numbers. The fix is to have Gear own the limits as named values: a minimum and maximum run speed, and a maximum break bonus. The catalog then references those for both the comparison and the message. The lower bound of breakBonus stays 0 and the existing comparisons keep their inclusive/exclusive shape. An absent breakBonus still reads as 0, and a mistyped one still reads as -1 and fails the band.

Gear itself probably has its own clamping or uses of these numbers that should switch to the same values. That still needs a look. For the pattern-match bound the break-bonus maximum must be a compile-time constant. The run-speed pair is only used in ordinary comparisons, so it needs no such restriction. Tests should check values exactly at each bound pass and just outside fail. They should also check that the error messages quote the Gear values.